In SolveInstance, the local variables are named inconsistently: one is the vague `obj` and another is the snake_case `new_obj`, which breaks the camelCase convention C# code usually follows. That makes the method harder to read and review. The wanted outcome is clear, conventional names with no change at all to what the component does.

SolveInstance reads input 0 into a TGoo called `obj`. It builds the change, falling back to NoChange when GetChange returns null. It duplicates `obj.Value` into `new_obj` so the upstream object is never touched. It applies the change with the Before/After hooks, writes a new goo to output 0, always writes the change to output 1, and passes the duplicate to SetChangeOutputs. The logic is fine. The problem is only the names: `obj` doesn't say it holds the wrapper goo rather than the wrapped value, and `new_obj` uses snake_case. I'll rename them to `inputGoo` and `newObj`.

This is a rename of locals only, so every use inside the method has to follow. That covers the null-conditional check, DuplicateObject, the three hook and Apply calls, the goo assignment and the SetChangeOutputs argument. The local `goo` already reads clearly, so I'll leave it alone. Nothing outside the method can see these names, so no other file is affected. Behaviour must not change. A test, if one is wanted, should check that the output is unchanged both with and without an input object: an empty output 0 and null passed to SetChangeOutputs when there is no input, and an unmodified input object when there is one.